The migration window has a few rough edges. When the worker sends progress quickly, the details bar and status text can skip values or show a message next to the wrong percentage. The overall bar also seems to be drawn where the details bar should be. Picking a target Mandant folder shows the migrate button even when no source has been chosen, so a migration can be started with nothing to migrate from. The folder dialogs are also never disposed. Progress should show each report as sent, and migrating should only be offered once both ends are set.

Each report from the copy worker writes DetailsProgress and Message into the shared _progress object. It then passes that same object as UserState to _fileCopyWorker.ReportProgress. The changed handler runs later, on the UI thread. By then the worker may already have overwritten the object with a newer report. So several queued reports can all show the latest values, and a message can appear next to a percentage from a different report. The handler also writes OverallProgress back into that same object, and that value decides which branch the next report takes. So the object is written from both threads, and the phase logic depends on something the worker can change under it.

I want each report to carry its own values. The report method will build a fresh MigrationProgress holding just DetailsProgress and Message and pass that as UserState. OverallProgress is state the UI builds up across reports, so it stays in _progress, and only the handler writes it. The handler reads the details and message from the copy it receives. It reads and updates _progress.OverallProgress for the phase choice. The mapping itself stays as it is: below 10, details 0–100 map onto overall 0–10, and from 10 on they map onto 10–100. The percentage argument to ReportProgress stays 0, because the handler only looks at UserState. I could lock around the shared object instead, but that still lets queued reports collapse into the latest values. A copy per report is simpler and keeps them in order.

The two progress bars also sit the wrong way round in the form layout. The details bar is at the upper position (263) and the overall bar is below it (305). I'll swap their locations so the overall bar is on top and the details bar underneath. Sizes and tab indices stay as they are.

In btnMandantTo_Click, a valid target folder currently sets btnMigrate.Visible to true no matter what the source is. _selectedVersion is a KeyValuePair. Its default, and the reset that btnOpen_Click does after a failed pick, both leave Value null. So I'll make the button visible only when _selectedVersion.Value is not null. Checking the key is no use here, because the reset stores a cast -1 and the default key may well be a real enum member. The null path is the clear signal.

Both folder handlers create a FolderBrowserDialog and never dispose it. I'll wrap each in a using block around the existing logic. The early returns, whether from a cancelled dialog (SelectedPath is empty, so Directory.Exists is false) or from a successful pick, still leave through the using, so the dialog is always disposed. The rest of each handler's behaviour stays the same.

A test should send reports of 50, 100, then 50 and check that the overall bar reads 5, then 10, then 55. It should also check that several reports queued before the UI thread catches up each show their own percentage and message. For the button, choosing a valid target with no source selected must leave btnMigrate hidden. Choosing a valid target after a valid source must show it. A failed source pick followed by a valid target must keep it hidden.